In the sub-vineyard detail grid, the four area values (GIS-calculated, DB-calculated, declared and measured) are printed as the raw stored square-metre figures. The row labels already carry the user's chosen unit. So anyone who works in a different area unit sees a label in one unit and a number in another. The grid should show each area converted into the user's unit, still rounded to a whole number, with an empty cell when no value is stored. This keeps it consistent with the rest of the vineyard pages.

Today each area row pairs a label built with Utils.AddUM(..., UnitaDiMisuraBase.M2) with a value produced by calling ToString("0") directly on the nullable stored area. The label reflects the user's unit preference but the number never does, so the two disagree whenever the preference is not square metres. The existing comment even describes the rounding as "whole square metres", which bakes in the wrong assumption.

The fix is to pass each stored value through Utils.ConvertBack with UnitaDiMisuraBase.M2 before formatting. That is the same pairing the label uses, and the same call the sub-vineyard edit page and the vineyard detail grid are getting for these fields. AddUM and ConvertBack are probably meant to be used together. I'd rather not write an ad hoc divisor here, because the conversion should live in one place. I keep the null-conditional after the conversion, so a null area still gives an empty cell. That relies on ConvertBack returning null for null input, which I should confirm. The "0" format stays, but it now rounds to whole units of whatever the user picked. For a coarse unit such as hectares that could collapse small areas to 0, and that is worth a look. I'll update the comment to say units rather than square metres.

Tests should pin down three things. With the default square-metre unit, 1234.6 still displays as 1235. With another area unit, the cell shows the converted, rounded value. A null area in any of the four rows yields an empty cell. Other pages showing these fields probably need the same treatment, and the edit page is being aligned alongside.